When an older data file is read, inlets stored with type code 6 come in as type 0. Every other legacy code lands on its intended modern type. Code 6 should map to type 8 so those inlets keep their real type instead of being silently reclassified.

In the file reader, after the gutter efficiency value, the inlet type is read into Inltype(CursorX) and passed through a Select Case that translates legacy codes. Codes 0 to 3 are left alone, 4 becomes 6, 5 becomes 7, 7 becomes 4 and 8 becomes 5. Code 6 becomes 0, which collapses it into an existing unrelated type. The other four moved codes form a clean permutation, so 6 going to 0 looks like a slip. The free slot in that permutation is 8, since no other legacy code maps to it. I'll change the Case 6 target to 8 and fix the comment above the Select, which repeats the same wrong mapping.

Values outside 0 to 8 still fall through unchanged, as the comment says. I also want to check whether other code assumes type 8 only appears for some other reason, such as a range check or lookup table sized to the types. Saving should probably apply the inverse mapping, so that needs a look too. A test should load a file with each code 0 to 8 and confirm the resulting types, especially 6 to 8.